This view and ResistanceView each have their own copy of the loadData sequence: load the bank behind a DataInfo, fill the date combo box, and pick the requested date or fall back to the first entry. The two copies can drift apart. Both views should share one implementation that behaves the same.

Right now loadData here calls ResistanceView.BankInfoOf. It then sets up _loader with _unitDataSet and the MDBManager taken from info, and calls loadAll. After that it rebuilds dateComboBox from _unitDataSet.Dates, remembering the index whose DateID matches info.KeyID when info is a DATE, and selects that index, or 0 if nothing matches. If there are no dates, it calls ShowSelectedDate. ResistanceView has the same block almost word for word. Only this view reaches into ResistanceView for BankInfoOf, so that class is the natural home for a shared static helper. It would take the loader, the data set, info and the combo box, and return the bank's DataInfo. BankInfoOf can then become private.

Each view keeps its own empty-list branch. Selecting an index fires that view's OnDateChanged, which draws the date, so only the no-dates case needs the explicit ShowSelectedDate call. A test should check three things. It should select the matching date when info is a DATE. It should select index 0 when info is a BANK. It should still draw when the bank has no dates.